Code that picks a minimum, maximum or average series refers to the quantity enum under inconsistent spellings: Minimum and Min, Maximum and Max, plus Average. Every consumer should use one agreed set of names so min/max/average handling reads the same everywhere, without changing any results.

This aggregation class switches on parameter.Quantity to pick a result. Minimum takes _minValueList[i], Maximum takes _maxValueList[i], and Average goes into the _avgType branches. A separate reset switch sets _minValue to Double.MaxValue for Minimum and _maxValue to Double.MinValue for Maximum. Other consumers spell the same quantities Min and Max, so the enum is probably carrying duplicate names for one meaning. I want a single set, QMIN, QMAX and QAVG, used throughout.

The change is purely a rename. Each case body stays exactly as it is, and nothing in the arithmetic, the list indexing or the reset sentinels should move. Once the old members are gone, every switch on the quantity has to follow: the sibling aggregation class, the DAL that builds MAX/MIN SQL, the calculated-data classes and the power-quality parameter builder. Anything that stores or serializes the enum by name still needs a look, because a rename could break a persisted string. A test should confirm that QMIN, QMAX and QAVG still select the min list, the max list and the average path, and that the reset still restores both sentinels.